The basin terrain's notch is backwards. It should cut into the rim on one bearing so the basin opens outward there. Instead it is deepest at the centre and fades to nothing at the rim, which leaves the rim unbroken and digs a dent into the flat floor. The notch should deepen toward the rim, and a test should hold that shape.

In TerrainField's Basin generation, the notch term subtracts 320 scaled by the angular falloff and by (1 - clamp(r, 0, 1)). That second factor is 1 at the centre and 0 where r reaches 1, which inverts the shape. The notch pulls down the middle, where the floor should be flat, and vanishes exactly at the rim it is meant to break. The comment repeats the same mistake. I'll scale by clamp(r, 0, 1) instead, so the cut grows from nothing at the centre to full depth at the rim. I'll keep the wedge half-width of 0.35 rad around 0.5 rad and the clamp, and fix the comment to match.

The test needs to pin down two things. First, every cell within radius 0.1 of the centre sits in a narrow height band, showing the floor has no notch dent. Second, sampling at radius 0.5 along the 0.5 rad bearing gives a height more than 200 below the opposite point, showing the rim is open on that side only.